Decoration props are drawn away from where they belong: the further a decoration's X/Y is from the origin, the further its art lands from its spot. The barrel prop also looks wrong. Its dark shadow ellipse sits on top of the barrel instead of under it, and the base cap behind the side band never appears, so the barrel reads as a hollow band. Props should sit exactly at their placement, and the barrel should show its wooden base with the shadow underneath. Right now scenes look broken and misplaced objects confuse players.

In PropArt.Build the projection lambda L subtracts art.Anchor from every point before it applies the yaw and isometric math. The comment above the initializer says this is why Anchor has to be set before any drawer runs. The drawers, however, pass coordinates that are already offsets from the anchor. The group itself is probably placed at the anchor by WorldView, though I still want to confirm that. So the anchor is removed twice, and each prop is pushed by minus its own world position. That explains why the error grows with distance from the origin. The fix is to have L project wx, wy and wz as they come in. I prefer that to converting every drawer to world coordinates, because placing the group in one spot keeps the frozen art reusable. The initializer comment then needs rewriting, since Anchor no longer has to be set before L runs. Scale stays as it is: a recorded value, with the drawers still receiving it as a separate argument.

The barrel drawer has two separate bugs. It builds and freezes the `back` StreamGeometry, the 8-gon base cap, but never adds a GeometryDrawing for it, so it is never drawn. It also adds the translucent shadow ellipse last, so the shadow paints over the side band and the hoops. Because a DrawingGroup paints its children in order, I will add the shadow first. Next comes the base cap, filled with a darker shade of Palette.Wood and outlined with a thin, even darker pen, and after that the side band and the hoops as they are now.

For tests, I would build a decoration at a large X/Y and check that the bounds of its group stay near the origin and do not scale with the anchor. For the barrel, I would check the child order: the shadow ellipse comes first, then the filled base cap, and the hoop drawings come last.